When the app is closed with Back on Android and opened again, the process usually survives, so static state from the first launch is still set. The new matches page then never loads its lists and its loading indicator stays on; the home page may have the same problem. After a relaunch in the same process, both pages should load their data and hide their loading indicators, just as they do on a cold start.

MatchesPage keeps a static pageWasOpened flag so that only the first appearance loads the lists, and later refreshes come through the "LoadMatchesView" message. Because the flag is static, it outlives the activity. When Android reopens the app in the same process, a fresh MatchesPage finds the flag already true and skips its first load. The lists stay empty and the indicator probably keeps spinning. The simplest fix is to reset pageWasOpened to false in the constructor, since a newly built page has loaded nothing. The static flag still stops repeat loads on the same instance's later appearances. I'll also make the doc comment say "a MatchesPage" rather than "any". The home page may keep similar static or one-shot state that blocks a reload, so it needs a look too.

The tests should copy the real scenario. I'll extend the existing flows by starting the app a second time with AppHost.Start, passing the same DeviceDir, in the same process. For the home page, the test checks that the latest post is "Wygrana z Orłem", the latest match is "m1", and the LoadingScreen indicator is hidden. For the matches page, it navigates to //MatchesPage and checks that the latest and next matches are m2 and m3, and that the Loading indicator is hidden.